When a user presses Escape to cancel an edit on an existing `ien` row, the row is marked for deletion in the context and is probably deleted on the next save. Escape should discard only an unsaved new row. An existing row should just revert its edits. Separately, a later modification should clear any earlier escape state.

Right now the Escape handler clears `isModif`, sets `isEsc`, takes the current `ien` from `BindingSourceIen.CurrencyManager.Current`, and calls `ctxien.DeleteObject` on it before `CancelEdit`. That was meant for a freshly added row that has not been saved. But the call runs for any current row, so cancelling an edit on a persisted row marks it Deleted in the context, and a later save probably removes it. It also doesn't guard against a null current item. So I'll look up the entry with `ObjectStateManager.TryGetObjectStateEntry` and delete only when the entity is not null, is tracked, and is in the `EntityState.Added` state. For other states, `CancelEdit` alone reverts the binding.

In the modification handler, `isModif` is set to true while loaded, but `isEsc` stays true after an earlier Escape. I'll reset `isEsc` there so the flag describes the latest action. Tests should cover three cases. Escape on a new row leaves nothing to insert. Escape on an existing row leaves it Unchanged in the context. Editing after an Escape clears `isEsc`.